The presentation cover-page test picks a cover image called "BG1", which the cover image picker probably no longer lists. The test should select an image the picker actually offers, so it really exercises saving the chosen cover and showing it on the presentation cover page.

The test opens frmCoverImages, sets ListBox1.SelectedItem to "BG1", fills in title and client name, and clicks Button1. It then opens frmPresentationCoverPage and checks that MySettings.Default.CoverImage equals that name, that PictureBox1 has an image, and that the labels show the title and client. Setting SelectedItem to a value the list box does not contain leaves the current selection unchanged and raises no error. So if "BG1" is missing from the list, the saved setting will not match and the cover page may have no image to load. The failure would point at the settings check instead of at the stale name. The cover images are probably named after their files now, "Apple-aurora-blue" among them, though I should confirm that against the list the form fills.

The fix is to use "Apple-aurora-blue" in both the selection and the expected setting. I won't loosen the test to read whatever item comes first, because pinning a known name also checks that this exact string goes through to the setting. I won't touch the form either. The test should still check the setting value, the non-null image, and both labels.